When a user composes a question, the "To" recipient sheet offers only "Member proxy", so a question cannot be addressed to an employee. The sheet should also offer "Employee". Choosing an employee should be saved with the draft message, so that employees can be chosen as recipients.

Right now the To field drops focus and shows an action sheet with only AppResources.MemberProxy. Only that answer reaches model.RecipientSelection, and cancelling or dismissing the sheet leaves the recipient as it was. I am adding AppResources.Employee as a second option and letting it through the same check into RecipientSelection. I am not giving it a separate path, because RecipientSelection already takes the answer string. How it handles "Employee" still needs a look, since I expect it to show an employee picker with toggles and a Done button.

The drafts test should prove the whole flow end to end. It taps To, answers Employee and toggles Tom Baker. Tapping Done should then show "Tom; Olivia; " in the field. It goes back and waits until the saved draft has the body text and exactly one entry in Employees. Under the store lock, it checks that this entry is the Id of Organisations[0].Employees[1]. That ties the saved recipient to the chosen person rather than to the toggle order.